When the user clicks Finalizar on the deposit payments page and the server request for the fresh list of payment movements fails, the error escapes the click handler and nothing useful is shown. The user should instead see a clear error notification, and finalizing should stop there.

Today FinalizarClick calls DataService.GetAsync for "api/pagos/movimientos" and replaces pagosMovimientos with the result, or with an empty list if the response is null. Nothing guards that call. If it throws (network failure, server error, deserialization problem), the exception leaves the event handler, so the user gets no message and the rest of the finalize flow is skipped without explanation. I'll wrap the fetch in a try/catch. On failure I'll call NotificationService.Notify with an Error notification, using L.T("common.error") as the summary and a new localized detail, "pagosDeposito.errorFinalizarPagos". Then I'll return early.

Returning early matters. Falling through with an empty list would run the emptiness check and wrongly tell the user there are no payments. The null-response case keeps its current fallback to an empty list. The new localization key probably needs entries in the resource files, and I still need to check that. A test should mock GetAsync to throw, then confirm that an error notification appears and that none of the finalize steps after the check run.